The missile purchase confirmation in the character stat screen still shows placeholder English ("BUY MISSILE" and "R U Buying this Item?") instead of localized text. It also ignores the item name it has already formatted, and that name comes from the wrong shop entry. On top of that, the second missile type has no purchased-state check, so its owned status is never read. Players should see a properly localized popup that names the right missile, and both missile types should report whether they are owned.

Right now both branches of the missile buy flow build `itemName` from the localized "buying" term and `LowData._shopLowData.DataInfoDic[7].GoodsName_c`. Then they discard it and call `UIManager.Instance.SetActiveGlobalPopup` with the hardcoded strings "BUY MISSILE" and " R U Buying this Item?". So the popup is never translated and never names the item. The shop key 7 also looks wrong for this missile. I believe entry 8 is the missile being bought here, but the shop table still needs a look to confirm it. The fix is to pass the localized "sys" term as the title and the formatted `itemName` as the body, in both branches, so they stay identical.

I could add a dedicated "buy missile" title term. But "sys" is probably the common system-popup title used elsewhere, so reusing it keeps the popups consistent and avoids new translation rows. The popup's buttons already fall back to the localized "y"/"n" labels when no override text is given. That means the TWO-button type needs nothing extra from this call.

The purchased-state switch handles case 2 through `ServerUserData.Instance.M1` or `LocalUserData.Instance.IsMissileCannonBuying`. There is no case 3, so the guided missile always reads as not bought. I'll add case 3 with the same pattern: read `M2` when server data exists, otherwise fall back to `IsMissileGuidedBuying`. It's worth checking that those fields exist and are written on purchase.

A test should check three things. The popup title and body are the translated terms, with the body containing shop entry 8's name. Both branches behave the same. Case 3 returns true after the guided missile is bought, from both the server path and the local path.